A few spots in the WPF control code cast values to the type they already have: the progress-increment calculation for bad-subnet cameras, the write of the persistent default gateway, and the per-byte masking in the broadcast-address helper. These casts add noise and hide the real types involved. They should go, with the behaviour staying exactly the same, so the code reads cleanly.

In the bad-subnet loop, `percentIncrement` divides `(100 - progress)` by the number of bad components, but wraps the difference in an `(int)` cast. `progress` is probably already an int, so the cast changes nothing. The integer division that gives the even steps still happens, and the guard for an empty `badComponentList` stays. In the gateway block, `ipAddress` is cast to `long` before it is assigned to `persistdefaultgateway.Value`. Dropping that cast only compiles if `ipAddress` is a `long` or widens to one implicitly. I need to confirm its declared type. If it turns out to be a `ulong`, the cast is load-bearing and has to stay.

In the broadcast-address helper, `subnetMaskBytes[i]` is cast to `byte`. It is probably already a byte element, so that cast can go. The outer `(byte)` has to stay, because `&` on two bytes produces an int. None of these edits should change the values produced. The check is that the project builds with no new errors. A small test should pin down that masking a known address with a known mask gives the same bytes, and that three bad cameras starting from 10 each advance progress by 30.